The ship click handler on the map has several names and expressions that make it harder to read than it should be. The field holding the click tolerance uses a half-pinyin name, the raycast result is a single letter, the coroutine that loads the upgrade panel has a misspelled name, and a couple of expressions are wordier than needed. I'd like this cleaned up so the code reads clearly in English and is easier to maintain. Tap-versus-slide detection, panel loading and orientation, and the scale pulse animation must behave exactly as they do now.

ShipClick decides whether a press on the map is a tap or a slide. In Start it sets a tolerance to the larger of the screen resolution's x and y, divided by 200. Then, when the raycast against the "Map Raycast" layer hits, it compares the distance between clickPosition and the current mouse position against that tolerance. The tolerance field is called maxClickwucha, which mixes English with pinyin for "error". The raycast result is stored in a bool called b. The coroutine that loads the "Map/ShipLevelUp" prefab is called InitFishiUI, which is a typo. None of this is a bug. It just makes the class harder to scan and search, especially since the nearby members already use the FishUI naming.

The fix is renaming only. I'll use maxClickOffset for the tolerance, hasHit for the raycast flag, and InitFishUI for the loader coroutine. I thought about also tidying the tolerance calculation in Start into a Mathf.Max call, and caching GetResolution. I'm leaving that expression alone apart from the field name, because the request is limited to readability and I don't want to touch numeric behaviour. The Chinese comments stay as they are.

Two expressions can be simplified without changing behaviour. The last argument passed to ShipLevelUp.initData is a comparison wrapped in "? true : false". The comparison itself already yields the bool, so I'll drop the ternary, and the panel-facing logic stays identical. In the scale pulse, the second tween targets Vector3.one * 1f, which is the same value as Vector3.one, so I'll drop the multiplication. The 1.2 pulse, the 0.2-second durations and the wait between the two tweens all stay the same.

Edge cases are about references, not logic. InitFishiUI is private, so its only caller should be the coroutine that yields on it when mCurrentFishUI is null. That call site changes together with the declaration. I still need to search the project for any string-based calls such as StartCoroutine("InitFishiUI") or SendMessage, since a rename wouldn't catch those. maxClickwucha is private and isn't serialized as a public field, but if it were ever exposed to the inspector, serialized data could be affected. I should check it has no SerializeField attribute anywhere, and as a private float it probably doesn't. The bool b is local, so it needs no further checks.

For verification, the behaviour to pin down is unchanged tap detection. A press and release within the tolerance should count as a tap on the ship. A drag beyond it, or a press while ShipLevelUp.isHiding or Global.locked is set, should still be rejected. The panel should load once on first tap and face the correct side based on the ship's x relative to MapModel.CentreLine_X. The scale pulse should return to exactly unit scale. A compile and a quick play-through of tapping ships on both sides of the centre line should cover it.